The test helper that answers dialogs for the window under test cannot deal with a message box that a dialog opens from its own OK or Open/Save button. The master-card test works around this with a second timer that calls the answering method. File dialogs also fail when Mono reopens them in a folder, remembered from an earlier run, that no longer exists. A file dialog that stays open after its button is pressed is left hanging. The helper should handle all of these by itself, so tests can simply call the write helpers.

Right now `AnswerDialogs` runs on the `dialogWatcher` tick. For each open form it calls `Answer`, and `Answer` presses the dialog's button directly. For the Mono file dialog that means calling `OnClickOpenSaveButton`. For `PasswdForm` it calls `OnClick` on `btnOK` and then forces `DialogResult.Cancel` if the result is not OK. If that button opens a message box, the box is modal and runs inside the tick that is still answering the dialog. The test comment says a second watcher is needed to answer it, which is why the master-card test starts its own nested timer.

My plan is to let the tick return before the button is pressed. I set the texts synchronously, then post the click with `open.BeginInvoke`. Any message box the click opens then appears from the message loop, and a later tick answers it normally.

The catch is that the form is still open after the tick. The next tick would answer it again and queue a second click. So I keep a second set, `answered`, and `AnswerDialogs` skips forms in it. `answering` still guards against re-entry while `Answer` runs. Inside the posted action, a file dialog whose `DialogResult` is still `None` after the click gets `OnClickCancelButton`, so a failed open or save closes instead of hanging. `PasswdForm` keeps its fallback to Cancel.

For the folder problem, before setting `fileNameComboBox` I call `ChangeDirectory` on the `mwfFileView` field, passing the directory of the queued path. The dialog's remembered folder may not exist, so this moves it somewhere that does.

Some edge cases need care. `answered` is never cleared. That works only if every dialog is a new instance. Each new `PasswdForm` is probably a fresh object, but I should check that no form is reused, or a later showing would be skipped. The cancel branch for file dialogs without a queued file stays synchronous, because it never shows a message box.

With this in place, the nested timer in the master-card test can go, and `WriteMasterCard(w, "pw", "pw2")` and `WriteMasterCard(w, "", "")` can be called directly. That test is what shows the change works: the `PasswdForm` message box has to be answered without help, and the run must not hang.